Command139 and Command140 in the MSP-specific DTM commands currently put their fields into the request payload as well as the response. Command139 sends the whole display and configuration block, and Command140 sends the sub-device flag. Both commands should send no request data and only decode their fields from the device's response, so request frames match what the device expects.

Right now the Command139 constructor builds nine HartParameterCommandData fields, from _Config through _DecimalPermit. It adds each one to both RequestData and ResponseData, and its comment says the same fields are echoed back. Command140 does the same with its single SubFlag field, which is tied to Dv0SubId. So the request frame for each command carries a full payload when it should be empty, and the request byte count is wrong. The fix is to stop filling RequestData in both constructors and keep the ResponseData additions exactly as they are, so decoding of the response does not change. I will update the Command139 comment and the Command140 summary to say that only ResponseData is filled. I will not add a flag or filter in the base class, because the problem sits in how these two constructors are wired.

Other MSP command classes probably follow the same pattern, for example Command132 and Command133, which a round-trip test refers to. They still need a look. The display round-trip test in the DTM tests is being pointed at a different command, and its expectations need checking. A test should confirm that RequestData is empty for Command139 and Command140, and that a response still round-trips into the same parameter values.